When a connected device is not compatible with the DTM, the warning shown to the user does not show the intended text. The lookup uses a misspelled resource section name ("GOBAL"). The message should come from the global section, with the device name and details filled in, so users see why the connection is dropped.

In the device-ID check, when the device is found incompatible, msgDeviceIDNotCompatible is built with CToolFunctions.GetLabel on DTMModule.Resource. The section name passed is "GOBAL", with the key "MsgDeviceNotCompatible" and DTMModule.DtmDeviceName plus deviceDetailInfomation joined by "|" as the substitution argument. Communication is then dropped with CommModule.DisconnectRequest. The section name is probably a typo for "GLOBAL". If so, the lookup misses, and the user gets an empty or fallback string instead of the real explanation. I want to fix only the section literal and keep the key, arguments and disconnect path as they are. Renaming the resource section to match the typo would be worse, because other lookups probably use "GLOBAL".

I also want to drop the unused CWBaseSDKControl import here, in line with the cleanup going on in the sibling files. Before removing it I need to confirm that nothing in this file still depends on that namespace. I should also check that the resource file really defines MsgDeviceNotCompatible under GLOBAL. A test should connect a device with a mismatched ID. It should then assert that the message text comes back non-empty and contains the device name and details.